The store test for buying crystals uses a hard-coded product id, "com.bluboxgames.crystals500.pack". The store only lists ids that start with the game's product filter, so if that filter differs from the literal prefix the test is checking an empty list. The test should build its inventory so the product always passes the filter. It should also carry its journey number, J21, in its name.

The test registers a fake Unibill inventory as a TextAsset under "unibillInventory". Right now that inventory is a const string whose one item id starts with the literal "com.bluboxgames.". The store keeps only ids that begin with the game's product filter, which is TelraNex.Config.GarlarelConfig.ProductFilterString. So the test quietly depends on that literal matching the config. If the filter ever changes, the crystal pack drops out and the test no longer tests a real purchase. I'll build the id from ProductFilterString plus "crystals500.pack" so it follows the config.

A const can't concatenate a value that isn't known at compile time, so the field becomes static readonly. The rest of the item stays as it is: name, the "500|A pile of crystals" description and the price. I should check that the description still yields 500 crystals under the new id. Other journey tests, such as J27 for trophies, are getting prefixed names, so this one becomes J21_RefusedPurchaseKeepsCrystalsAndAllowedOneAddsThem. The test should still show that a refused purchase leaves crystals unchanged and an allowed one adds them.